In the composite-function problems, when the middle coefficient of f is zero, the displayed answer runs the zero straight into the squared term, so it reads like "(g)^20(g)" and looks like an exponent of 20. A student who types the answer exactly as shown should be marked right. The zero term needs to read as a separate term, with the same fix in the matching form.

Today anstext builds the middle term with the format "+#;-#;#0" on q1. Positive and negative values get an explicit sign, but the zero section is "#0", so a zero q1 prints as a bare "0" glued onto ")^2". The result, "...)^20(...)", is ambiguous and reads as an exponent. The leading p1 term is different. It comes first, so its unsigned "#0" zero is fine. The constant r1 uses "#" and vanishes when it is zero, which is also fine. The fix is to make q1's zero section "+0", so the term shows as "+0(g)". I could drop the term entirely instead, but the existing comment deliberately keeps the factor in front of g visible. The smallest change that removes the ambiguity is to add the sign. I'll update that comment too.

Both anstext branches, the real one and the \frac{1}{...} one, need this. The sibling form builds the same string for its coefficient c, so it gets the same edit and a comment tweak. A test should regenerate problems until the middle coefficient is zero. It should then check that grading the answer exactly as shown is right, and that the same answer without its "+0(g)" term is also right, for both forms.